The player-driven tests each decide for themselves what a clean run means, and they don't agree. The tutorial tests fail when the player reports that a clicked button or named object was missing. The home and game tests only look for logged errors or exceptions. So a home or game script can click a button that doesn't exist and still pass without exercising anything. Every test that drives the player should hold to the same, stricter standard: no logged error or exception, and every object a command names is actually found.

Right now TutorialTests has a private static Clean that joins the step strings and asserts they don't match `\[(error|exception)\]|\[player\] no `. HomeTests has its own one-line Clean with only the error/exception half of that pattern. GameTests doesn't have a Clean at all; its Play helper inlines the same weaker DoesNotMatch. There are three copies of one idea, and only the tutorial copy catches the `[player] no ` line, which I take to be what the player prints when a command names something that isn't there. That gap is the real problem. A home or game script with a mistyped button name, or one that the UI no longer shows, is silently skipped, and the assertions after it may still pass on stale screen text.

The obvious shortcut is to paste the tutorial's regex into the other two helpers. That keeps three copies, and they would drift again the next time the player gains a new failure marker. I'd rather put one Clean on PlayerRun, next to Run and Steps, because that class already knows the shape of the player's output. It will take the same string[] of steps, join them, and assert against the full pattern. PlayerRun isn't a test class, so it will call Xunit.Assert fully qualified instead of depending on a using. A short comment will say what "clean" means.

After that, every caller switches over. TutorialTests drops its private Clean and calls PlayerRun.Clean at each site, including the single-string runs wrapped as `new[] { again }`. HomeTests does the same, including the two calls in the songs test. GameTests.Play replaces its inline assertion with PlayerRun.Clean(steps). The tutorial tests keep exactly the behaviour they had. The home and game tests become stricter, which is the intent.

The edge I'm most wary of is that the stricter check may now fail existing home or game tests. It could catch a click that was never landing. It could also catch a script that names something on purpose to show it's absent, which would be a legitimate use of the `no ` message. I still need to run the suites and look at each new failure, and either fix the script or, if a test really wants absence, have it assert that directly rather than go through Clean. The pattern keys on the literal `[player] no ` with its trailing space, so it shouldn't catch other player lines. As a test of the helper itself, it's worth checking that a script clicking a made-up button name now fails in the home and game suites the same way it does in the tutorial one.